Several AutoCreateSn methods in the Bll classes assign the formatted serial to a temporary local (strNo, strCreateSn) and then return it. This adds noise to otherwise tiny methods. Tidy them so each branch returns the formatted value directly, with serial output unchanged.

Today AutoCreateSn reads the last serial through dal.GetLastSn. If the result is empty, it increments lng. Otherwise it sets lng to Convert.ToInt64(sn) + 1. Each branch then stores lng.ToString("00000") in strNo and returns it on the next line. The local exists only to be returned, so I am dropping the declaration and returning the formatted string straight from each branch. I am not merging the two branches into a single return after the if/else. That would be a slightly larger restructuring and could shift where the existing comments about empty and non-numeric serials sit. I am keeping the change purely mechanical.

The behaviour has to stay identical. An empty last serial gives "00001", "00041" gives "00042", and "99999" widens to "100000". A non-numeric value still throws FormatException. The sibling classes with three-, four-, twelve- and fifteen-digit formats, and the receiving-unit one that uses strCreateSn, get the same edit. A test should assert these outputs for each format width.